Several sales screens show money with a dot as the decimal separator, as in "8.75", "813.49" and "R$ 7.20". The total stored on a finished sale also comes out as "813.49". Brazilian users expect a comma ("8,75", "R$ 7,20"), and other parts of the app, such as the quote release list showing "R$: 68,35", already use it. Amounts should appear the same way everywhere.

This covers order totals, the net-total field, item lines including the discount, and the installment list. The saved order total should follow the same convention.

The end-to-end tests run the phone app through scripted taps and check the rendered screens. Right now they expect dotted decimals in many places: the net total entry TabTotalLiquido, the ValorTotalLabel, item rows like "OLEO DE SOJA 900ML | 5 | UN | x R$ 7.20 | R$ 36.00", the discount row "- 3.59 Desconto | R$ 56.21", and installment rows "[1] 2 | R$: 14.95". They also expect the sale record's totalPedido to be "813.49". Other tests already expect "R$: 29,75" and "68,35" on the quote release screen. So the app is inconsistent: some paths probably format with the Brazilian culture and others with whatever culture the process happens to run under.

The cause is probably number-to-text conversion that never states a culture, or states the invariant one, in the sale, cart and installment views. The fix belongs in the app. I want the Brazilian convention applied consistently instead of hardcoding a comma in each string. Nearby work shows the same pattern for dates, where 12-hour "hh" became 24-hour "HH" for the uploaded error-database name. Once the app's formatting is correct, these tests should expect comma decimals. The new expectations are "8,75", "813,49", "R$ 7,20 | R$ 36,00", "14,95", and "29,90 | - 3,59 Desconto | R$ 56,21".

One edge needs care. totalPedido is a string on the saved sale, so it changes to "813,49", and anything that parses it later has to read a comma. I still need to check the sync and ERP side before I rely on that. The item fields stay as they are. DESCRICAO, QUANTIDADE, NVTOTAL and MU_QTE_MENORUN are read back as values and rendered with FormattableString.Invariant, so "145.01" and "8.49" remain dotted in the item assertion. That assertion reflects how the test prints numbers, not what the user sees.

Screen indices such as screens[38], [40], [43] and [18] and the scripted taps stay unchanged. Only the expected text moves, so the navigation flow itself should not shift. The messages that don't involve numbers stay as they were: "Nenhum item foi adicionado.", the due-date messages, the 40-day interval message and the discount-permission message.

The tests should pin the exact formatted strings, including the "R$" and "R$:" prefixes and the discount line. That way a regression to dotted output, or a mix of separators on one line, fails visibly. The saved total should also be checked as a string, so the persisted convention is covered too, not only what is displayed.